The type converter that offers animation names for an AnimatedDynamicActor calls its cast local "adapter", but the object is an actor. The name misleads readers. It should read clearly and match the type it holds, with no change in behavior.

Right now both GetStandardValuesSupported and GetStandardValues cast context.Instance to AnimatedDynamicActor and keep the result in a local named "adapter". The first method returns true when the cast succeeds. The second builds a StandardValuesCollection from that object's Animations. Nothing in these methods is an adapter, so the name is probably left over or just wrong, and it hides what the code works on. I'm renaming the local to "actor" in both methods, including its use when passing Animations. That matches the comment, which already talks about "the actor's Animations". This fits the general tidy-up of local names going on elsewhere in the framework.

The as-cast, the null checks and the else branches stay exactly as they are, so the results for a null or non-actor instance don't change. The variable is local to each method, so nothing else in the project needs updating. No new test is needed. The existing behavior of returning the actor's animation names, and returning true only for an AnimatedDynamicActor, should stay the same.